In the download routine, the loop over the configured download items keeps its counter as a 64-bit long. Every use of that counter to look up an entry in `app_mode.itemlist` has to be cast back to int, and there are several such lookups in the loop. This is noisy, easy to get wrong when new lookups are added, and suggests a range the list can never reach. The loop should read as a plain indexed walk over the item list, with the same downloads, log text and status messages as today.

The loop counter `i` is declared as long near the top of the try block. It is then compared against `app_mode.itemlist.Count` and used as an index. `itemlist` is indexed with an int (probably an ArrayList or similar), so every access is written `app_mode.itemlist[(int)i]`. That pattern is repeated for the status text, the log line, the `get_filename` call, the "no file" message, the "eeprom" and "firmware" checks, and the `transmit` call. Nothing in the loop needs 64 bits: `Count` is an int, so the counter can never usefully go beyond int range.

I'll change the declaration to int and drop every `(int)` cast on the index. I prefer this to keeping long and hiding the cast behind a local or helper, because the counter's type should match what it indexes. Narrowing the type removes the casts at their source. It also means any future lookup can't quietly reintroduce a truncating cast.

The string concatenations `"[" + i + "]"` still format the number the same way for int as for long, so the log output is unchanged. The loop condition, including the `_run_flag == true` check, stays the same. I still need to look over the rest of the method for any other use of `i` that depends on it being long, such as passing it to a method with a long parameter. If one exists, an implicit widening from int will still compile. A quick check should confirm that a run over an item list containing "eeprom" and "firmware" logs the same indices and filenames and calls `transmit` with the same arguments as before.